Concurrent callers of the modified-files tracker (fileModified, setModified, getModifiedFiles) can race. The list is loaded outside any lock, and then the list object itself is used as the lock. Two threads can reload at the same time, or lock on different list instances, and end up reading or writing a list that is being replaced. All access, including the lazy load, should be serialized so that every caller sees one consistent list.

Today each public method calls init(db) first and then does lock (modifiedFiles). init works from lastload and probably reassigns modifiedFiles when it reloads. That reload happens with no lock held. If one thread reloads while another holds the lock on the old instance, the second thread goes on with a stale list, and a third thread locks on the new object, so the two are not excluded from each other. Locking on a field that gets reassigned is the root flaw. A lock can also throw if the list is still null, which the existing comment hints at.

I will add a private readonly syncRoot object that is never reassigned and lock on it in all three methods. init moves inside the lock so the load check and the load are atomic with the read or write that follows. I prefer this to locking on modifiedFiles after a null check, because the field can still change identity. getModifiedFiles keeps cloning inside the lock. The cost is that a slow DB load now blocks other callers, which is acceptable. I should check whether init is called anywhere else without the lock. A test should hammer setModified and getModifiedFiles from many threads across a reload and check that no exceptions occur and the list stays sorted and complete.